Editing an archive metadata field in the archive definition service drops changes to its placeholder, help text and sort order. Only the label, data type and options are saved, even though the other values are validated. Edits to these should be saved, while the field key and the per-binding required flag stay as stored.

In ArchiveDefinitionService.UpdateFieldAsync, ValidateField is already called with the DTO's key, label, placeholder, help text and sort order. But the UpdateDynamicSchemaFieldDto it builds takes field.Placeholder, field.HelpText and field.SortOrder from the stored entity. Only Label, DataType and Options come from the input. So the user edits the placeholder, help text or order, the input passes validation, and the edit is silently dropped. The fix is to pass dto.Placeholder, dto.HelpText and dto.SortOrder through. field.FieldKey stays, because stored values probably key on it. field.IsRequired stays, because required is set per folder-group binding through SetFolderGroupFieldsAsync. The comment above the call also needs rewriting to match.

In the existing metadata test, I update the "durum" select field with a different key, "yeni_anahtar", plus a new placeholder, help text and sort order 5. Then I read it back through GetAsync. The test should pin that FieldKey is still "durum" while the other three values take the new input.